In the method that works out the default unit price database field name, the local variable holding the list of Setting rows is named `clsSetting`. That reads like a class, not a list. It should be renamed to match the list naming convention, so the code is easier to read. Behaviour must not change.

The method declares `varUnitPriceDefaultDatabaseFieldName`. It then queries the "Setting" table through `ModLibVariable.SQLiteDatabase.SubProcessData` with `EnmQueryType.Select` and stores the `List<clsGeneralDBModel>` result in a local called `clsSetting`. From that list it parses the first row's `varJsonData` into `jSetting`, or sets `jSetting` to null when the list is empty. The `cls` prefix belongs to types like `clsGeneralDBModel`, so giving it to a list variable is misleading next to `jSetting`, `blnIsAllTransactionIncludedGST` and the `var` prefix. Renaming it to `lstSetting` follows the type-prefix scheme the surrounding names use.

This is a pure rename of a local. I only need to update its declaration and its two uses on the `jSetting` line: the `Count == 0` check and the `[0].varJsonData` access. The name is local to the method, so nothing outside it should depend on it. I'll still look through the rest of the method for any later reference to `clsSetting` before I finish. No new test is needed. Existing behaviour stays the same, including null `jSetting` for an empty table and the GST flag defaulting to false.